The code-built player row template in TeamPage is hard to read. Its locals have names that say nothing: BindGROUPX, BindGROUPAliasX and grstd1. The nested loader class is called simply em. Anyone maintaining the player list has to trace each variable to learn what it does. The file should read clearly, with names that say what each thing is for. Two bindings are used only once and do not need their own variables. How the row behaves, binds and responds to taps must stay exactly as it is.

In the row builder, the group label gets two bindings on "." in two steps. The first sets IsVisible through PositionGroupVisibilityConverter. The second sets Label.TextProperty through PositionGroupAliasConverter. Each binding first goes into a local with an unclear name (BindGROUPX, BindGROUPAliasX), and each local is used exactly once. Then a TapGestureRecognizer named grstd1 gets two bindings. Its CommandParameter is bound to the item. Its Command is bound to BindingContext.OpenPlayerDetailsPageCommand, with the element found by FindByName("TeamPg") as the source. The recognizer is then attached to the whole panel.

I am inlining the two single-use bindings straight into the SetBinding calls, because a name adds nothing there. I am renaming the recognizer to openPlayerTap and keeping it as a local, since it is configured in three statements. The nested loader class em becomes PlayerRowTemplate, and the one place that creates it in TeamPage changes to match. Its fields root and parentValues stay as they are, and so does the way parentValues is filled. The converter resource keys, binding paths and the "TeamPg" lookup are plain strings, so they must stay exactly as written. The converters are still looked up through GetStaticResource at the same point.

Nothing should change in how the page behaves. It is worth a quick check that nothing else refers to em by name, although it is private and sealed, so probably nothing does. A smoke test should confirm three things: group headings still appear and read correctly, and tapping a row or its heading still opens the player details page with that player.